Drones misbehave at the edges of the grid and around held matter. Pickup, Drain, Crush and Refuel look at the tile "ahead" even when it lies outside the world, so a drone facing off an edge can reach into the wrong tile, such as the next row's first one, or fail outright. Picked-up matter stays registered on its old tile. Drop accepts an empty hand, an occupied tile or an off-world tile. Process's full-battery check almost never fires. Drones should act only on a real tile ahead, keep the map consistent, and refuse impossible drops and overcharges with clear errors.

Every forward-facing action computes targetPos as the drone's position plus its rotated forward vector, then goes straight to dc.world.GetIndex(targetPos). Inspect guards this with IsValid, but Pickup, Drain and Crush index interactableMap directly, and Refuel compares drones against the raw tile index. Off the east edge, the index probably wraps into the next row's first tile. Off the north or south edge it can run past the array. So the drone either acts on something that isn't in front of it or fails in a way that isn't one of the designed refusals.

For these four I want a single, uniform guard: if IsValid(targetPos) is false, treat the target as absent. For Pickup, Drain and Crush that means a null target, which falls into their existing "No matter to pickup." and "No matter in range." refusals and their refund. For Refuel I use -1 as the tile, which no drone's GetIndex can equal, so the FirstOrDefault search finds nobody and "No drone in range." applies. I prefer this to clamping or wrapping coordinates because "nothing is there" is the honest answer and reuses paths that already refund the cost.

Pickup has a second problem. It assigns dc.holding = target, but it never clears the target's entry in interactableMap, so the old tile still claims the object after it has moved to the drone. I write dc.holding into that slot before reassigning holding. When the hand is empty, that clears the tile. When it isn't, it leaves the previously held object registered on the tile, and the comment on the holding setter needs to say that. Drop in turn never checked that anything is held or that the tile is free or in the world. I add a "No matter held." refusal first, then extend the "Cannot drop matter here." condition to cover an invalid position and an occupied tile. The IsValid test comes first so the blocked lookup short-circuits. Index is still computed up front, so GetIndex must tolerate off-world positions; that still needs a look.

Process's capacity check compares dc.joules against jouleCapacity. The cost has already been deducted before Execute runs, so the check sees a lowered balance and only fires on an overfull bank. I add this.cost back and use >=, keeping the existing rule that empty matter (target.joules of 0) can still be consumed.

Tests should cover Drop refusing a pit, an occupied tile and the world's edge while the drone keeps holding. They should cover Drop with empty hands, and Pickup and Drain facing off-world. Process should refuse at one capacity and succeed once capacity is raised, ending at exactly 60. Refuel facing off the east edge must not reach a drone on the next row's first tile, and it must refund its cost. After a pickup-and-drop, the source tile must be null. Alongside this, StopAction should stop the running coroutine so a stopped drone doesn't keep moving. The test runner's loop needs a frame bound so a dead action fails instead of hanging. The battery display must tolerate no active drone.